The test helpers for filling in a save dialog and for typing into a numeric box are each written more than once across the test classes. Some are private copies, and some are inline repeats of the same lines. I want one shared version that every test class uses, so a change in dialog or control behaviour needs fixing in only one place.

ShellTests has a private SaveAs that finds the dropdown-style ComboBox in the dialog, sets its text to the file name, and clicks the button whose text, with ampersands stripped, is "Save". MonitorTests repeats those same two lines inline inside an OnDialog lambda. ControlsTests has a private TypeInto that sets the inner TextBox of a NumericUpDown. PagesTests writes that same expression inline. These classes probably all inherit ProgramState, the way ControlsTests does, and ProgramState already holds the protected shared helper All(Of T). So I am moving SaveAs and TypeInto there as protected shared subs, next to All. That beats a separate module because SaveAs depends on All and the helpers belong with the shared test base.

After the move I delete the private SaveAs in ShellTests and the private TypeInto in ControlsTests. Any name left in a derived class would shadow the base version. ShellTests's calls to SaveAs should then resolve to the inherited one, and I still need to check that ShellTests really inherits ProgramState. MonitorTests's lambda becomes Sub(f) SaveAs(f, FileName), and PagesTests calls TypeInto(boxes(5), "45"). Behaviour must not change. The existing tests passing unchanged is the check, and no new test is needed.